The localized-text components each use a different key type for the same localization table: eLocIdx in the Game30 component, LOC_TYPE and an unclear `d` in others. Keys can't be shared or passed between them. The components should all take one common localization key type.

UGUIGame30LocText keeps a public locID int and a locType field typed as eLocIdx. When locID is positive it casts it to eLocIdx and asks LocManager.GetText for the string. SetLocIDWithType also takes an eLocIdx. UGUILocText does the same with LOC_TYPE, and UGUIGame10LocText uses `d` with a lookup named buc. The sibling components are moving to LocKey, so this one has to follow. If it kept eLocIdx, it would probably depend on a GetText overload or enum that no longer fits the others.

I'll retype the locType field, the cast in UpdateContent and the SetLocIDWithType parameter to LocKey. I'm keeping the int locID and the locID > 0 priority unchanged. One edge case: locType is a serialized enum field, so existing prefabs store its underlying integer. That only keeps the right text if LocKey's numeric values match eLocIdx's, which still needs a check. Every caller of SetLocIDWithType also needs to pass LocKey. A test should show that a given locID and a given locType each resolve to the same text as before.